Pressing Enter in the password box of the setup form's login page does not log the user in. The handler that should react to Chr(13) is never hooked up to the password box. Users expect Enter to log them in just as the login button does. The tests should cover this through a reusable helper.

The form has a TextEdit2_KeyPress method whose summary says Enter triggers the login button only when a password has been typed. It lacks a Handles TextEdit2.KeyPress clause, and I assume nothing else wires it up, so pressing Enter in the password field does nothing. The fix is to add that Handles clause, which suits a designer-declared control better than an AddHandler call somewhere in setup code.

On the test side, WorshipSetupTests already fakes the Enter key inline. It sets TextEdit1 and TextEdit2, then calls Control.OnKeyPress on the password box through reflection with Chr(13). I want that in SetupFormTests as a protected LogInWithEnter(user, password) so other fixtures can share it. LabSakSetupTests can then switch its final successful login to Enter. That test should confirm page 2 becomes enabled and the messages stay the same as with the button. The empty-password case still goes through the button.